Two chord definitions are spelled wrong. The major ninth currently sounds exactly like the 6/9 chord. The half-diminished (m7♭5) chord tops out on a major seventh when it should end on a minor seventh. Anyone practising chord recognition by ear is being taught the wrong sounds, so both chords need correct notes.

The interval table in Chords gives MAJOR9 the steps 4, 3, 2, 5. That is the same sequence as MAJOR69, so the two chords are identical: root, third, fifth, sixth, ninth. A major ninth needs a major seventh before the ninth, which gives steps 4, 3, 4, 3. MINOR7b5 uses 3, 3, 5, and 3+3+5 reaches 11 semitones, a major seventh. Half-diminished needs 3, 3, 4 to land on 10. These are plain data mistakes in the step arrays. The simplest fix is to correct those two entries, not to rework how GetNotesToPlay stacks intervals. The chord quiz draws on this table, so fixing the data fixes what players hear.

In the rule tests I want three checks. First, MAJOR9 and MAJOR69 must spell differently. Second, MAJOR9 on the open low string should spell exactly "0-0 0-4 0-7 0-11 1-2", which also pins the string wrap. Third, the last note of MINOR7b5 should sit 10 semitones above the root, computed across the interval/note pair with 12 semitones per interval step.